The EC code cannot look up the student who belongs to a user. Subscription and payment features need to know that student, for example their name, serial number, active flag and the day they leave the school. The student rows live in a School-module table that EC has no mapping for. EC should be able to read those rows the same way it already reads staff.

Right now ECDbContext knows about the School module only through Staff. It exposes a Staffs DbSet and maps the entity to SchoolDbProperties.DbTablePrefix + "Staffs". There is no mapping for students at all. A repository over a Student entity therefore cannot resolve, and any student read in the EC services fails. I'll follow the Staff pattern. That means a Students DbSet and a ToTable call using the same prefix plus "Students", so EF points at the School module's existing table rather than an "App"-prefixed one like the EC-owned entities use.

The Student entity carries only the columns EC needs. Its rows are inserted with SQL, not created through EC. The table name and column names must therefore match the School schema exactly, and that still needs checking. Because the entity is IMultiTenant and FullAudited, tenant and soft-delete filters apply to it. Tests should seed a student linked to a user and check that the lookup by user returns it. They should also check that the lookup returns null when no student is linked to that user.